Saved camera snapshots come out as corrupted bitmaps: the image data lands in the wrong place in the output file, and the start of the pixel data is lost. Both capture paths should produce a correct BMP, with the captured data following the file header.

Both capture routines copy the buffer returned from the camera into picbuff. They read from isPicBuffer at offset i + 14 and write to picbuff[i], so the first 14 bytes of the returned data are skipped. The copy then sits at the front of the array, and the fixed header written afterwards overwrites the first 54 bytes of it. The returned data probably begins with the 40-byte info header rather than the 14-byte file header. In that case the shift goes the wrong way: the buffer should be placed at offset 14 to leave room for the file header, so source index i maps to picbuff[i + 14].

I'm applying the same correction in both places and updating the first comment to match. I need to check that picbuff is allocated with at least size + 14 bytes, because otherwise the new write overruns the array. A test should capture a frame, confirm that the saved BMP decodes with the right dimensions, and check that the first row of pixels is present.